Level scenes are built in code now, but the prefab table that builds objects by name has no entries for the aiming arrow, the shot's particle burst, or the marble's glow. Levels need these to show aiming and shot power. Without them those pieces are missing or fail to load.

The Assets table maps prefab names to builders that dress a fresh GameObject, for example pfFactoryTrail through Scenes.Renderer with a material name. A level is now built for any level id through Scenes.Level. Probably Game loads the arrow, the impuls burst and the glow by name. None of those three names is in the table yet, so I add one builder for each.

For pfFletxa I make two children under the prefab, fletxaCua and fletxaPunta, the tail and the head. Each child gets two Diffuse materials, mtFletxa for the colour and mtFletxaOmbra for the shade. That way whoever tints the arrow can find them by name. pfImpuls gets a ParticleEmitter and the impuls component. impuls.Init looks the emitter up with GetComponentInChildren, and that lookup also finds an emitter on the same object. pfCanicaGlow is only a renderer with mtGlow.

The material names and the part names probably have to match what Game looks up, and I still need to check that. A test should load each of the three names and assert three things: pfFletxa has both parts, each part has two materials, and calling Init on pfImpuls finds its emitter without a null.